The screen that lists a player's own shop items no longer builds against the current window-group API and the renamed shop item statuses. Sellers need it working again so they can browse their listings and cancel items that are on sale or sold.

Right now this function opens its windows with `StackWindowGroup(isGrayOut: true)`, both for the main listing window and for the per-item window in `ClickShopItem`. The per-item window offers "出品キャンセル" only when the status is `UserShopItemStatus.ON_SALE` or `SOLD_OUT`. The window-group constructor probably no longer accepts an `isGrayOut` named argument, and the status enum now uses `SALE` and `SOLD`, so both spots break.

Most of the other command functions switch to the plain `new StackWindowGroup()`, so I do the same here for consistent default behaviour. `StorageItemsFunction` still passes a positional `true`, but I won't copy that. The two status labels map one-to-one, so the cancel option should still appear for exactly the same kinds of listing. How other statuses are handled further down the switch needs a look but shouldn't change. A test should check that a `SALE` item and a `SOLD` item each offer the cancel entry, and that choosing it sends `UserShopItemCancelCommand` with that item's id.